The desktop tests still stand in for the Observer: the ribbon test catches the ribbon's clicks itself and runs the open and close database actions directly, because the Observer that joins the main window's controllers did not exist when the test was written. It exists now, so the test proves nothing about how the real window behaves. Rework the ribbon test to join the real Observer to the controllers as the main form does. It should check that opening a database from the ribbon sets the window title and paints the navigation tree, and that Close Database closes it and leaves the user logged in.

Today the ribbon test builds the window with MakeWindow, paints it with PaintAsTheObserver, and hangs its own delegate on moRibbon.ItemClicked. That delegate switches on "acOpenDB" and "acCloseDB" and runs ActionOpenDB and ActionCloseDB from the action framework. So the test only shows that the ribbon raises the right action IDs and that those two actions work on their own. It says nothing about the Observer's DoOpenDB and DoCloseDB, which are what the program actually runs. The class summary still says the Observer is not built. That is out of date, and the summary needs rewording to say which tests still imitate the Observer and which one uses it.

I want MakeWindow to be able to wire a real Observer the way frmMain does, without disturbing the tree and search tests that still pass events on by hand. So it takes an optional Observer. When one is given, the controllers should be initialised with the Observer's own metadata manager, probably so that both sides see the same settings and state. I assign moMgr from poObserver.MetaDataMgr before anything is initialised. Because the manager can change there, the call to LoadUserSystemSettings moves out of the login setup and into MakeWindow. That way the settings always load into whichever manager the controllers end up with. Every caller of MakeWindow still logs in first, so moSDK.LoggedInUser is set by then. After the controllers are built, I hand the ribbon, main toolbar, navigation, filter and multi-item controllers to the Observer. The Observer presumably expects a single-item controller as well, so I give it a SingleItemViewController on a throwaway Panel rather than leave that slot empty. Whether it really needs one still deserves a look.

The Observer probably writes the window title through Desktop.MainForm, so the test sets that to its form. Dispose must then reset Desktop.MainForm to null alongside Global.AppState. Otherwise a later test could find a static pointing at a disposed form.

The order of the flow matters. LogInWithADatabase leaves Sales open, and I want DoOpenDB to start from a closed database. So I record Sales' OID, close the database through the SDK, and only then build the Observer. I also repeat what DoLogin does after its login form: set AppState.LoggedIn, call PaintRibbonbar, PaintDBList, and load the "ngcMainForm" navigation. Reversing the old test's order to open first and then close also means Close Database is exercised on a database the Observer itself opened, not on one left over from setup.

Going through the Observer makes the assertions worth more than the old ones. After clicking the Sales entry in the application menu, the test checks three things. The SDK's database must carry the saved OID. The form's text must end with "Sales.gxdb". And the navigation tree in the selected explorer-bar group must contain a "Contracts" node, which proves DoOpenDB repainted navigation for the database. After amiCloseDB, moSDK.DB must be null and Global.AppState must still be LoggedIn, because closing a database should not log the user out.

The ActionFramework using goes away, since nothing here calls the actions directly any more. ObserverFramework and SIViewControllerFramework come in for the Observer and the single-item controller. The test gets a name that says it works through the Observer.